Parts of DungeonHero are cluttered with redundant casts and verbose type names such as System.Single. This makes simple logic like the death-panel call and the low-HP blood-splash check hard to read. The code should use plain, idiomatic C# and behave exactly as it does now.

Today the death path casts revivedCount to int before passing revivedCount + 1 and the "no revives yet" flag to ShowDeathPanel. The HP check casts both HP and InitialHP to System.Single before dividing. revivedCount is probably already an int, so its casts do nothing. For the HP ratio, one cast is enough. Casting HP to float promotes InitialHP, so the division stays floating-point. That matters: integer division would make 24/100 zero, and the comment's example would no longer hold. I keep the cast on HP and drop the one on InitialHP. If InitialHP is ever zero, the result is the same as now, because the division was already float.

This belongs to a wider readability pass over nearby scripts. That pass drops explicit delegate construction in event subscriptions, uses the long keyword instead of System.Int64, and collapses read-modify-write dictionary updates. A test should check two things. First, the blood splash fires below a quarter of InitialHP and not at exactly 0.25. Second, ShowDeathPanel gets revivedCount + 1, with the ad flag true only when revivedCount is 0.